The field that holds the notify icon's "Cancel Update" context-menu item is named m_disableMenu, yet it cancels an update and its handler is m_cancelMenu_Click. The field name should match what the item does, so the code is not misleading to readers. Behaviour must stay exactly the same.

When the context menu is created, the code builds a MenuItem labelled with Resources.Strings.CancelUpdate and wires its Click to m_cancelMenu_Click. It then adds the item to m_contextMenu and assigns that menu to m_notifyIcon. The item is stored in a field called m_disableMenu, but nothing about it disables anything. The handler name already uses "cancel", so the mismatch is only in the field. Renaming the field to m_cancelMenu lines it up with the handler and the string. That is simpler than renaming the handler to fit the field, which would spread the wrong word further. The same naming cleanup runs through other controls, such as m_sliding and imageWidth.

This is a private field, so the rename only has to reach every use inside this class. That means the declaration, the construction, the Click hookup and the MenuItems.Add call. Any other reference to m_disableMenu in this file probably also needs updating, and I still need to search for it so the build stays clean. Behaviour does not change, so no new test is needed. A compile, plus a quick check that the tray menu still shows Cancel Update and fires its handler, is enough.